In the revolver example scene the hammer ("Oroz") can't actually be cocked by the player. The hammer state is only ever set directly in tests, so there is no way in play to put the single-shot gun at half cock, then full cock, or to cock the double-action gun. The scene should let a tap on the hammer step it through its states the way the real gun works. The single-shot gun should fire only once it is cocked, and neither gun should fire with the cylinder open.

Right now the scene gives "Oroz" only an Animator. Nothing reacts to a tap on it, so backtriger's static flags (cock, halfcock, backtrig1, prstDole) never change in play, and the tests set halfcock by hand. The "skripta" guncontrol is also built without knowing whether the gun is single-shot. Its trigger path fires whatever chamber sits under the hammer, even with the cylinder open and even on the single-shot gun with the hammer down.

I'm turning backtriger into a component on the hammer with a per-instance SingleShot and mouse handlers. A tap on a single-shot hammer sets halfcock, and a second tap cocks it. A double-action hammer cocks on the first tap. Cocking turns the cylinder one chamber, like a double-action pull does, but on the double-action gun only while lockSC.locktrig is clear. An already-cocked hammer ignores further taps, and prstDole is held until mouse-up. guncontrol gets its own SingleShot, and firing is gated on a closed cylinder and, for the single-shot gun, on backtrig1. The scene builder passes `single` to both components.

I could have kept the flags static and read the scene name, but a public field set at build time is more direct and keeps backtriger's statics as shared state. Edge cases to pin down in tests:
- Cocking with the cylinder open must not turn it.
- The pull that follows a cock must not turn it a second time.
- Wrap-around at metakid ≤ 60 must go to 60 × bulletnumber.
- The single-shot gun must not fire from half cock.

The existing tests move from assigning halfcock to tapping "Oroz". I still need to check how trigerscript clears cock and backtrig1 after a pull.